The two fields used for the editor selection are called selectFirstLine and selectLastLine, but they actually hold character positions taken from the selection's start and end, not line numbers. That misleads anyone reading the line-index code next to them. They should be renamed to say what they really store.

Today the method copies ScintillaBAT.Selection.Start and Selection.End into selectFirstLine and selectLastLine. Two loops then compare those values against each line's StartPosition to work out selectFirstLineIndex and selectLastLineIndex. The comment already says Start and End are character positions that get turned into line indexes. The names contradict it and sit right beside the real line-index fields, so it is easy to mix up a position with a line. I will rename them to selectStart and selectEnd, which match the Selection.Start and Selection.End properties they come from. I am keeping the Index fields as they are, because those names are already correct.

This is a pure rename. The comparisons and loop bounds stay exactly as they are, so behaviour should not change. The field declarations in the class file have to change at the same time. I still need to search the project for any other use of the old names, or the build breaks. No new test is really needed. If one exists for line-range operations, it should still return the same first and last line indexes for a multi-line selection.